In the directly welded plate design under CSA S16-2014, the web local yielding check computes the bearing length from the member's flange thickness. The load is delivered through the welded plate, so its thickness should be used. As written, the check over- or under-states capacity whenever the plate and flange thicknesses differ.

Right now the bearing length Lg comes from m_member.FlangeThickness plus two weld legs of m_weldSize, and the comment says the same. In this connection the load bears on the member web through the gusset plate, though. The length of the bearing patch is set by the plate thickness plus a weld leg on each side, not by the receiving member's flange. When tf equals tp the old result happens to be right, which probably hid the mistake. I'm switching Lg to m_gusset.Thickness + 2 * m_weldSize and updating the comment to match.

The call to WebLocalYieldStrength still receives m_member.FlangeThickness as its own argument. I'm leaving that alone, because it probably feeds the setback or end-distance term rather than the bearing length. That still needs a look. A test should use a plate thickness different from the flange thickness. For example, a 12 mm plate with 6 mm welds should give Lg of 24 and the matching resistance, for both the member-end and the interior case.